The installer's `install` command always exits with 0, even when a product fails to download, fails its SHA1 check or cannot be unpacked. The failed product is still written to the install record and registered as if it were installed. A failed hash check leaves no log entry, and logged errors lose their exception details. Scripts and deployment tools therefore cannot tell a broken install from a good one. I want a non-zero exit code when any product does not install. Products that did not install should stay out of the record and should not be registered, and failures should be logged with their exceptions.

Today `Install` returns 0 on every path. The outer catch logs and falls through to the same `return 0`. `DownloadAndInstall` returns a plain `Task`, and whatever goes wrong inside it stays inside it. A bad hash simply skips the unpack with nothing logged. Any exception is caught and logged, and the caller learns nothing. The loop over `productInstallInfo` then adds an `InstallDetail` for the product and leaves it in `productList`. So a product that was never unpacked is still recorded and, probably further down, registered and started. Since `Main` is `Task` rather than `Task<int>`, the process exit code never reflects any of this anyway.

The cause is that success is never reported back up. I'll make `DownloadAndInstall` return `Task<bool>`. It returns true only right after `ExtractToDirectory` succeeds, inside the try whose finally releases `_UpdateLock`, so the lock is still released. Every other path falls through to a final `return false`: a missing version, a failed hash (which now gets its own error log naming the product), or a caught exception. The outer finally that removes the download still runs on both outcomes. A thrown exception or a fault flag would be alternatives, but the method already swallows and logs its errors, and the caller only needs a yes or no. A bool keeps that shape.

In `Install` I'll keep a local `exitCode`. When a product fails, I remove it from `productList`, set the code to 1 and `continue`, so no `InstallDetail` is added for it. The loop keeps going, so one bad product does not stop the others from installing. Removing from `productList` while enumerating `productInstallInfo` should be fine, because they are separate collections, though I should confirm that `productList` is what later registration reads. The outer catch also sets 1. "Installation Completed" is still logged either way, and the method returns `exitCode`.

There is a related edge case. `versionDetails.LatestVersion.ToString()` throws if the version client returns null. That would send the whole install to the outer catch before `DownloadAndInstall` can report a missing version for that one product. Using `versionDetails?.LatestVersion` in the log line avoids that. The `LogError(message, exc)` calls pass the exception as a format argument, so its details are lost. I'll switch them to the `LogError(exc, message)` overload. The 30-second `CancellationTokenSource` used for cleaning the old folder is never disposed, so it gets `using`.

Other files have to follow. `Main` must become `Task<int>` and return the `MapResult` value, and its catch must return 1, so the exit code reaches the shell. Printing the whole exception there instead of just the message helps diagnose startup failures. `UnInstallService.Uninstall` has the same always-0 pattern and the same undisposed timeouts, and its doc comment says it always returns 0. That gets the matching treatment. The test helpers that wrap `Install`, `Uninstall` and `Main` need to return their results.

Tests should pin down several things. A normal install returns 0 and still records and starts every product. An install where the update client returns a wrong hash returns 1, the product is missing from the install file, and its service is not started. Running `Main` with `info` returns 0 with the expected output. An unknown option or verb returns 1 and prints nothing.